The optimization direction is spelled differently around the code: lowercase maximize, minimize and target here, Min and Max elsewhere. The direction should have one consistent set of names everywhere, and a "target" case should become a case meaning no direction is known. Otherwise the bounds and filtering code compare against names that disagree.

This bounds routine starts with max set to double.NaN and then branches on optType. For maximize it takes min from vals.Min() and ignores the min bound. For minimize it derives only the lower bound and takes max from vals.Max(). The third branch checks OptimizationType.target, and its comment speaks of looking for a specific number. Other code that reads the same type compares against Min and Max instead, so the enum is referenced under two sets of names. I am settling on one set: Maximize, Minimize and Undefined. The target branch already uses the observed range, starting from vals.Min(), so I am only renaming it to Undefined and rewording its comment to say that no direction is known. Its body stays the same, because no target value is defined anywhere for it to use.

Any optType that matches no branch still leaves min and max in their initial state, so that does not change. The enum definition and every Min/Max comparison elsewhere (the pixel filtering, the extreme computation, the simulate handler, the sign flip on values) need the same names, or the project will not build. A test should check that Maximize and Minimize each still produce their own bounds, and that Undefined gives the observed range from vals.Min() to vals.Max().